The two quest tests are hard to follow and maintain. They use different floor seeds (125 and 70). The completion test has to kill a hobo guarding the chest before it can reach the quest item. Its walking is spelled out as long hold/release key sequences. I want both tests on one known floor layout, seed 130, where the shopkeeper north of the start gives a chest-destroy quest. The tests should still check taking the quest, completing it, handing it in, receiving the reward and failing it when the giver dies. They should be easier to read and less tied to incidental combat.

Right now `QuestIsTakenDoneAndHandedIn` runs on seed 125. There the shopkeeper north of the start gives a DestroyAndRetrieve quest for an IncriminatingPhoto in a ChestBasic. The script walks round the shop and shoots a hobo next to the chest with held attack. It then switches weapons, throws a grenade at the chest and picks up the photo. After handing the quest in it checks that the reward is E_HackingTool and that it appears in `ToolbarSlot (0)`. `QuestFailsWhenItsGiverIsKilled` runs on seed 70 and walks up and east into a middle shop. It takes that quest and shoots the shopkeeper. So the two tests depend on two separate layouts, and the first one also depends on a fight that has nothing to do with quests.

My plan is to move both tests to seed 130. On that floor the shop is straight north of the start and its shopkeeper offers the chest quest. For the completion test the chest yields a Briefcase, and the reward is a first aid kit. The quest-creation and spill assertions therefore expect `Briefcase`. The notification reward text and the tooltip expect E_FirstAidKit. A first aid kit is not a tool, so it lands in the inventory rather than the toolbar. The tooltip check has to point at `InvSlot (1.3)`, which the comment describes as the inventory's third slot. I still need to confirm in-game that this slot index is where the kit actually lands.

For the movement I will use `StoryJobTests.Walk` with direction/frame pairs such as "Down 75 Right 60 Up 220". I could keep copying the hold/frames/release triples as the current scripts do. The helper is already there and is much easier to read and retune. I should check that it expands to the same hold/frames/release form so the timing stays comparable.

There is no hobo on this route, so the chest sequence gets simpler. The script aims the mouse and presses `SelectNextK` twice to reach the grenade, then presses attack once. It then waits a long 400 frames. That wait matters because the spill has to come to rest before the Soldier walks over, or the briefcase may slide out from under him. He then walks Down 26 and Left 35 and taps interact three times to pick it up. The return trip to the shopkeeper keeps the existing run of 15 short up-nudges with interact. Those nudges absorb small differences in where he ends up next to the counter.

The failure test on seed 130 is also simpler. After the character-select frames he holds up for 180 frames, the same walk the completion test uses to reach this shopkeeper. He takes the quest and then, without stepping further, aims at 1000 900. He selects the next item and holds attack for 120 frames so the shopkeeper surely dies. The existing assertions stay as they are: E_MissionFailed with E_FailQuestGiverDead in the notification, then the notification closing on a key.

The tests should still pin down each quest state in order. The Accept button appears on the offered quest, and the accepted quest sits in the first slot as undiscovered with a Retrieve instruction. The quest then shows as completed, the mission-complete notification names the reward, and the quest ends as done after the notification closes. Finally the reward item's tooltip is checked in the inventory. Mouse coordinates and frame counts are the fragile part. If the floor generation for seed 130 shifts, these numbers need retuning, and the item-name assertions will catch that first.